When the shared word-object sources are built as the Windows Forms C1.ElbeLio library, RtfListText is internal and its ListType property is missing, unlike the UWP build. Make the list label type and its number format public under C1.ElbeLio as well, so users there can inspect list numbering.

Today RtfListText is declared public only under WINDOWS_UWP. In every other build it is internal. The ListType property, which gives the number format of the text's level or None when the document has no such level, exists only in the UWP block. The same sources now also build the C1.ElbeLio library under the ELBELIO symbol. There the class stays internal and ListType is not compiled, so this API is missing from that library.

I am widening each WINDOWS_UWP guard in this file to WINDOWS_UWP || ELBELIO. Adding a separate ELBELIO block would only duplicate the UWP code. Neighbouring files need the same treatment. The paragraph's _listType field and the numbering templates are guarded the same way. I still need to check that RtfListType and IParagraphContent exist under ELBELIO. A test should compile the ELBELIO build and read ListType on a list paragraph, including a level the document lacks, which should give None.